When a card payment is cancelled and turned into cash, the system writes a cancellation record into the card table. That record currently copies the operator name from the original approval, so it shows whoever approved the payment, not whoever cancelled it. The card log entry written afterwards has the same problem. Staff who review cancellations need to know who actually performed each one, for accountability and for reconciling the day's transactions. The cancellation row and its log entry should both record the user who is logged in when the cancel is made.

The cancel routine in modCashAuth builds one multi-statement query. It copies the matching card row, chosen by ymd, number, sunapgu, saup, weibgu, chart, yuhyung, jinchal, sugi and ca_cancel = '0', into a temporary card_cancel table. It then updates that copy to mark it cancelled. It shifts the old approval number and date into ca_prevauthnum and ca_prevokymd and sets the new auth number, auth date and VAN. Next it flags the original row with ca_cancel = '2', inserts the copy back into card, and moves the amount from sn_card to sn_cash. The copy is made with SELECT *, so every column the UPDATE leaves alone keeps the original's value. That includes ca_username. This is the cause: the cancel row names the approving operator.

The simplest fix stays inside the existing pattern. I add ca_username = @user to the UPDATE on card_cancel, so the operator is set next to the other fields the cancellation overrides. I could write the user into the INSERT instead, but the INSERT is a plain SELECT * copy, and turning it into an explicit column list would mean naming every card column. That would be fragile if the table ever gains columns. Setting it in the temp-table UPDATE keeps the INSERT as it is.

The parameters go in through two parallel arrays, names and values, so I must place "@user" and USERNAME at the same position in both. Otherwise a value would bind to the wrong name. I put both just before "@auto" and snR.Auto. Below the query, the in-memory cardR gets the same kind of fix. It already has prevAuthnum, prevOkymd, AuthNum and AuthDate reassigned before cardLogTableInsert. Without setting cardR.Username as well, the log row would still name the original operator, so I assign USERNAME there too.

A test should set USERNAME to someone other than the ca_username on a seeded approved row, then run the cancel. It should check three things: the new ca_cancel = '1' row carries the current user, the original row (now ca_cancel = '2') still has its old username, and the card log entry names the current user. I should also check where else card rows are copied for cancellation, since those paths probably need the same fix.